After an export finishes, this module confirms with "数据已导出完成" through ModernDialog.ShowMessage. Elsewhere the application is moving its prompts onto the FenteTia.MessageBoxs.ZenrarenMessageBox family. The export notices should use that same message box so users see one consistent dialog style, and the file should stop depending on namespaces it no longer needs.

Both export paths end in the same confirmation. The Excel path runs through ExcelDataExportHelper.DataTableToExcel, and the stream-based path closes its stream first. Each one then calls ModernDialog.ShowMessage("数据已导出完成", "提示"). Other parts of the app, such as the IC card module and the bootstrap prompts, are switching to FenteTia.MessageBoxs.ZenrarenMessageBox.Show for the same two-argument message-and-caption case. I'll use the same call here with the text and caption unchanged. I'll write the fully qualified name, as those other places do, so I don't have to add a using that might make names ambiguous. FenteTia.Controls.Loadings is already imported here, so the assembly is probably already referenced.

While I'm in the using block, I'll drop the imports that no longer resolve or aren't used: GarviTro.Model, the ZenrarenMemberCard* namespaces, VeltaVia.Controls.Common and VeltaVia.Logic. I'll add a plain GarviTro import. I still need to check that nothing else in this file, including any ModernDialog use elsewhere, relied on those namespaces, or the file won't compile. To test it, export in each format and confirm that the file is written and the new dialog shows the same message and caption.